The end-to-end game tests are slow because their scripted waits are much longer than they need to be. Each run boots the client against a local server and sleeps through fixed pauses, for example 8 seconds after logging in or 3 seconds after a keypress. Across the login, registration, role creation, shop and house suites this adds up to a long test run. The wanted outcome is a faster suite with the same behaviour checked: every assertion stays, but the pauses are cut to what the game needs to reach each state.

The tests in this file drive a scripted session through `run.Play`. In the download-mode house test, the final pause after the three progress snapshots is "wait 8". In the login-gift test, the pause after pressing Return to take the gift is "wait 5", and in the first-day gift test the pause after Return is "wait 3". Nothing in these tests needs that margin. What they check is the progress label `UI_Loading/LabelDownloadInfo` showing a value out of 2M, the presence or absence of `LoginTask(Clone)/Root` in particular `show` snapshots, and the server-side `LoginDays` count. Those states are reached well before the pauses end, so the extra seconds are only cost.

I am trimming each pause rather than replacing fixed waits with a wait-until-condition step, because the scripting vocabulary in these files is built on `wait` and `show`. The same trim is going into the shop, role-creation and login suites. That keeps the whole suite consistent and avoids adding a new script command. The new values are 3, 4 and 2 seconds. I leave the earlier "wait 2" and "wait 1.5" steps around the download snapshots alone, since the progress regex depends on catching the label mid-download.

The risk is timing. If a pause becomes too short, the house may not have loaded, or the gift panel may still be up when the second `show` runs. Then the `DoesNotContain` assertion on `shows[2]` would fail. The assertions themselves stay exactly as they are, so they show directly whether the shorter waits still reach each state, and no new test is needed. I should run the suite a few times to check the timings are not flaky.